The private color-refresh method in IconButton is called `Paint3`. The name does not say what the method does, and it is easily confused with WinForms painting or the `Th3` theme class. It should be renamed so it is obviously the place where theme colors get applied.

Right now `IconButton` has a private method named `Paint3`. It sets `BackColor`, `ForeColor` and `FlatAppearance.MouseOverBackColor` from `Th3` depending on `active`. It gets called from the constructor and from the `Active` setter, and the setter returns early when the value is unchanged. It paints nothing; it only assigns colors. The name is unclear, and it reads like an override of `OnPaint`, so I want a descriptive name. `ApplyColors` is a good fit.

This is a pure rename with no change in behavior. It is private, so the only callers are inside this class: the constructor and the `Active` setter, and both need updating. I still want to check the rest of the class for any other call to `Paint3`, for example a theme-change handler. There is nothing new to test. Existing checks that the active and inactive colors match `Th3` should keep passing.